Counting an objective's points of a given kind (for example, the SAM points a fixed SAM battalion needs) does not walk the point headers the way the station runway scan does, so the counts can disagree with it for real data. The count should take the objective's headers the same way as that scan. Also, a SAM unit whose move type is none should count as fixed, not only one with zero move speed.

Today GetObjPtCount starts at the objective data's PtDataIndex and jumps from header to header through nextHeader, stopping when it reaches 0 or goes out of range. The comment claims this matches the station runway scan, but it does not: that scan reads consecutive headers from PtDataIndex and treats a nextHeader of 0 only as the end marker. The values are a continue flag, not a link. I will use the same shape here: a For loop from First to First + 10, leaving the loop on an out-of-range index and after the first header whose nextHeader is 0. That header's points are still counted. Index 0 is no longer skipped as it was under the old Hdr > 0 test, and the 11-header cap keeps bad data from running long. Separately, SamBatIsFixed should also return True when MoveType is 0, and its summary needs updating to say so.

The test should build a chain where header 1 is SAM type with two SAM points and a radar point, and header 2 is AAA with nextHeader 0. A header 3 past the end must not be counted. It should also check that a kind with no matching header gives 0, and that an unknown class gives 0.